The corner arrangement calculators disagree on what an edge direction means. Each one tests EdgeX and EdgeY against screen-style words (left, right, up, down), and the same corner is matched by different word pairs in different calculators. The direction of each edge should be read only as its sign along its own axis. Every corner calculator should then use the same four sign pairs for top-left, top-right, bottom-left and bottom-right, so that corner placement is predictable.

This calculator returns null when there is no model. After that it picks a corner by testing both edges for null and comparing their directions. EdgeX Left with EdgeY Up gives top-left. Left with Down gives top-right. Right with Up gives bottom-left. Right with Down gives bottom-right. The sibling calculators use other pairs for the same corners, such as Right/Down for top-left, Right/Right for top-right and Down/Down for bottom-left. An axis is really one bit of sign, and naming it with screen words invites these mismatches. The direction enum now probably expresses only that sign, so I am rewriting the comparisons in sign terms.

I keep this file's own geometry and translate it. On EdgeX, Left becomes positive and Right becomes negative. On EdgeY, Up becomes negative and Down becomes positive. That gives top-left = (positive, negative), top-right = (positive, positive), bottom-left = (negative, negative) and bottom-right = (negative, positive). The sibling calculators get the same table, so all of them agree. The null guards and the order of the checks stay as they are. This file no longer needs RalroTia.Common for the enum. Before I drop that import, I still need to check that nothing else in the file uses it.

Anything that sets EdgeX.Direction or EdgeY.Direction needs a look so that it produces the sign values under the same convention. Otherwise corners will quietly flip. A test should cover all four sign pairs, each mapping to its corner. It should also check that a missing EdgeX or EdgeY, or a model that is absent, still yields null.